The toolbar keeps items selected after they are no longer in its item list. This happens when Items is cleared, or when Items is replaced with a new collection. SelectedItem and SelectedItems should drop those items, and the deselection should be reported the usual way, so app state stays in step with what is shown.

Removing a single item already clears the selection. The existing tests cover this: after RemoveAt, SelectedItem is null and SelectedItems is empty. A Reset from Clear, or assigning a whole new Items collection, probably skips that path. The toolbar then still reports a selection that points at an item it no longer holds. I will handle the Reset action in the collection-changed handler. I will also handle the Items property change, after ObserveItems hooks the new list. In both places I will deselect whatever Items no longer contains. The deselection goes through SelectedItem and SelectedItems, not the internal lists, so the normal selection-changed events still fire.

I take a copy of SelectedItems before removing from it, because removing while iterating would fail. I also need to handle SelectedItem or SelectedItems being null. The tests should do two things. For single selection, tap "A", clear Items, and check that SelectedItem is null and that the last event's OldToolbarItems holds just "A". For multiple selection, tap "A", assign a new collection, and check that SelectedItems is empty.